After sending the INFO? query, the application waits for a reply with no limit. If the device never answers, for example because the link dropped, the UI sits in that wait forever. The wait should give up after the normal connection timeout, then carry on so that a dead link shows up as an error.

Right now, after setting _mComm.IsWaitingInfo and sending "INFO?", the method loops for as long as that flag stays true. Each pass sleeps 100 ms and calls Application.DoEvents. Only the comm layer clears the flag when the reply arrives. With no reply the loop never ends, and the caller is stuck while the form keeps repainting, so it looks alive but does nothing.

I'll bound the loop with a counter that allows maxTime / 100 passes. maxTime is CONNECTION_TIMEOUT_SERIAL or CONNECTION_TIMEOUT_TCP, chosen by _mComm.ConnectionMode. That way the wait matches how long a connection already waits for this reply, and I don't need a new magic number. Because each pass sleeps 100 ms, those constants probably need to be in milliseconds, and I should check that.

On timeout I won't throw here. The code goes on into the receive, which fails on its own if the link is gone. I also need to check that IsWaitingInfo doesn't stay true and confuse a later call, and that the constants are declared where this class can reach them. A test should pin down two things: an unanswered INFO? returns after about the mode's timeout instead of hanging, and a prompt reply still ends the loop early.